The rule test for wrong answers asserts that the questions counter is exactly zero after the time runs out. That only holds when the earlier answering loop happens to leave it at zero. The test should instead check that wrong clicks leave the counter where it was.

The test answers questions in a loop until a condition is met, then picks a choice whose text differs from the answer. It sets LblTime to "20" and clicks that choice twice, expecting "10" and then "0". It checks that the correct choice turns LightGreen and the others Red. Finally it asserts that questions equals 0. The questions counter is probably bumped by the test whenever the form moves to a new question, so its value at that point depends on how many the loop went through. A fixed 0 mixes two claims: what the loop left behind, and whether the wrong clicks advanced the form.

I capture questions into a local answered just before the wrong clicks and assert it is unchanged at the end. That pins down what the test is really about: running out of time on wrong answers does not move on to another question. It no longer depends on the loop's exit count. Any change in the loop's exit condition elsewhere probably needs a look, but this assertion no longer relies on it.